The SREC processor raises compiler or analyzer warnings about locals that are assigned and never read. In several places the out parameter for the line size is captured into a named variable (lineSize, lineSize0) that is never used. One call writes out var _ where a plain discard would do. A checksum loop bound is written as 2 * 1, which reads as if it meant something more than the two checksum characters. I want these spots cleaned up so the build stays free of noise and the intent is clear, with no change in behaviour.

In this file, GetRecordAndSize is called from the start-address scan, from the line-building method that checks the first record for a header, and twice from ValidateBoundaryRecordTypes. Each call binds the size out parameter to a named local (lineSize, lineSize0), and none of those locals is read afterwards. Only the record type is used. The GetAddressData call in the start-address scan already ignores its data output, but it spells that as out var _ instead of the plain discard. In the checksum routine, the loop stops at lineData.Length - (2 * 1), with a comment saying the last two characters are the checksum value. The multiplication is always 2 and only hides that fact.

The fix is to pass a discard (out _) wherever the size is not needed, and to use out _ consistently for GetAddressData. I prefer discards to renaming the locals or adding pragma suppressions. A discard tells both the reader and the compiler that the value is intentionally ignored, and it keeps the method signatures untouched. Changing GetRecordAndSize to return the type only, or adding an overload, would be a wider change for no real gain. Other callers elsewhere in the file may still use the size, so the signature should stay. For the loop I write lineData.Length - 2 and keep the comment. The bound and step are numerically identical, so the checksum sum cannot change.

Nothing here alters control flow. recordType, headerRecord, executionRecordType and address are still read exactly as before. I still need to check the rest of the file for other unused out locals of the same kind. Existing tests for parsing valid files, rejecting bad first and last record types, and checksum validation should pass unchanged. A checksum test on a known-good line and a corrupted line would pin down that the bound did not shift.